The summary comment on GetDocumentListingReportDataSource in the Cancel PO reporting code reads as if a null criteria still leaves Master without GroupID. It should say plainly that a null criteria is swapped for defaults before loading, so readers don't go looking for a missing GroupID bug.

The comment explains a real dependency. LoadDocumentListingReportData adds SortID and GroupID only when criteria is not null, and the GroupID relation in PreparingDocumentListingReportDataSet relies on GroupID being there. But it ends on the consequence, that Master is left without GroupID, and never says what the method does about it. A reader could take that as a known defect. My understanding is that the method guards against this by replacing a null CancelPOReportingCriteria with a default one before it calls the loader. I still need to check the body to confirm the default is built before the load call and not after.

This is a documentation-only correction. I am keeping the two facts that explain why the guard exists and changing the ending to describe the fallback. No behaviour changes. Any test should pass a null criteria and assert that the Master table has GroupID and that the relation builds.